The schematic window does not open as it was left. When it closes it saves where it was and how big, whether it was maximised, the quick access toolbar's layout and position, and whether the ribbon was minimised or in the classic layout. None of this is read back, so every start shows the designer's defaults. The window should come back the way the user left it. Separately, a user-defined component's input sheet is cut off in its panel and should be shown whole.

StartQuestor sets up the menus, the toolbars and the caption. It never reads the settings file that frmSchematic_Closed writes under c_FORM_SETTINGS_ID. QSettings can write these values but has no matching getters, so I am adding a typed bool GetSetting next to the int one, and readers next to SetFormRibbonLayoutSetting: getters for the bounds, the QAT stream, the QAT position, the minimised flag and the classic layout flag. The frmSchematic code then only calls a RestoreWindowSettings method first thing in StartQuestor, before the toolbars and menus are updated.

Edge cases. A window that was never saved has no ".Width" key, so its bounds stay as designed. Otherwise StartPosition has to become Manual or the bounds are ignored, and the window is maximised after the bounds are set. A missing QAT entry gives a null stream, which I skip, and I dispose the stream once the toolbar has read it. The position and the minimised flag fall back to the ribbon's current values, so nothing changes when they are absent. The layout flag is only ever saved as "classic or not". So I set CommandLayout to Classic when it reads true, with true as the default, and otherwise leave the designer's layout alone. The QAT position comes back as an int and needs casting to RibbonQuickAccessToolbarLocation.

The input sheet problem is that panInputs keeps its designer height, which is smaller than the sheet. Before I add the sheet, I size the panel to the sheet's height plus the panel's non-client margin (Height minus ClientSize.Height), so borders are counted too. Tests should open a saved project with a UserDefined component, open its sheet the way a double click does, and check that the sheet fits inside the panel. While the project-reopen tests are being touched, one should also check that a subsea template tied back by a pipeline comes back with its nodes, its link and its pipeline.